The image viewer misbehaves in three situations. When the registry entry that names the file to open is missing, startup fails instead of falling back to the config file beside the program, as it already does when the value is empty or "null". When a config names no readable picture, the zoom menu items and Fit fail because there is no image to size. And each time the window regains focus and reloads the picture, the previous bitmap is never released, so memory and file handles build up. All three should behave gracefully.

At the moment the startup code reads the filename by opening the imvfile\Shell\Open\Filename key and calling GetValue("").ToString() on the result. If the key is missing, OpenSubKey returns null and this throws before the "null"/empty fallback to the executing assembly's location can run. I'll chain the lookup with a null-conditional and pass the result through Convert.ToString. A missing key then yields an empty string, which reaches the existing fallback. I'm not adding a separate branch for it.

The zoom handlers (25, 50, 100, 200, 400) and menuItemFit_Click all read picMain.Image.Height and Width without checking for an image first. When the configured file can't be loaded, the catch swallows the failure and leaves the box empty, so any menu click throws. Each handler should return early when Image is null, leaving the picture box size unchanged. I also need to look at whether relocate() is safe to skip in that case; it probably is, since nothing moves. On reload, the code assigns a new Bitmap straight over the old one. I'll keep a reference to the old image, assign the new one first, and then dispose the old one. That order means the box never holds a disposed image, and a failed load leaves the current picture alone.

For tests, the Show helper must stop writing the registry value when given null, so a null filename case joins the no-filename theory. After focus is regained, the test checks that the first image is not the current one and that touching its Width throws ArgumentException, which shows it was disposed. The config-with-no-picture test clicks every zoom item and Fit and checks that PictureSize does not change.